Each state machine factory sets its start, final and shutdown activity ids at a different place: some at the top before any transitions, some partway through. That makes each machine's entry and exit points hard to find and to compare. They should be set consistently in every factory, including the select-file one, without changing how any machine behaves.

In SelectFileStateMachineFactory.GetStateMachine, StartActivityId and FinalActivitiesIds are assigned right after the StateMachine is created, before the STOP transition. ShutdownActivityId is set at the very end. The sibling factories being tidied up have the same spread-out placement. Here the assignments are plain property sets with constant ids, and the transitions refer to activities only by name, so their position relative to AddTransition probably has no effect. Moving them should keep behaviour the same, but I should still check that StateMachine does not validate or read these ids when a transition is added.

I'm putting StartActivityId, FinalActivitiesIds and ShutdownActivityId together, in that order, just before the return. That matches the other factories, and the full graph reads first, then the machine's entry and exit. The values stay the same: PREPARE_SYSTEM is the start, STOP is the only final activity and also the shutdown activity. A test should build this machine and assert those three ids, and check that a run still ends at STOP.